The two request paths in this service that POST to the partner API send `bizData` raw inside an `application/x-www-form-urlencoded` body. When the payload contains characters such as `&`, `=`, `+`, `%` or non-ASCII text, the receiving side splits or decodes it wrongly, so requests fail or carry altered data. Both calls should send the payload intact and readable by the partner.

Both request builders compute `sign` with `MakeMd5Sign(bizData, partnerKey)` and then join `serviceType`, `bizData`, `sign` and `partnerID` into a form-urlencoded string for `CommonFun.HttpPostData`. Only `bizData` is free-form. It is probably a JSON or XML document, so it can contain `&` or `=`, which cut the field or start bogus keys. A `+` turns into a space, and `%` sequences get decoded. Multibyte characters are also at risk. I will URL-encode `bizData` with `HttpUtility.UrlEncode(bizData, Encoding.UTF8)` in both places so it matches the declared content type and the UTF-8 encoding passed to `HttpPostData`.

The signature stays computed over the raw `bizData`, because the server decodes the form field before it checks the MD5. Signing the encoded text would break verification. The other fields are a service type, a hex digest and an ID, so I leave them as they are. Encoding inside `HttpPostData` is not an option, because it receives the whole body string and cannot tell parameters apart. I still need to confirm that `System.Web` is referenced and imported. A test should send a `bizData` containing `&`, `+`, `=` and Chinese characters and check that the server-side decoded value and signature match the originals.